The voucher list screen misbehaves at the edges. Pressing "previous" on the first page still steps the page back and reloads. An empty or unreadable reply from the server crashes the credit-voucher load instead of showing an error, and it leaves the busy indicator spinning. The list should also load cleanly when no collection exists yet. Users should get a message and a usable screen, not a crash.

GetPreviousPage decrements CurrentPage with no check, so from page 1 it goes to 0 and then fires a reload, either the search path when SearchText is set or the normal one. A simple early return when CurrentPage is 1 or less stops this. I'm not clamping after the decrement, because returning also skips the pointless request. In the credit-voucher load, JsonConvert.DeserializeObject can return null when the body is empty. The code then reads _response.Status and throws. I'll treat a null response like a non-1 status. The else branch then needs _response?.Message, and I keep the "Something went wrong" fallback. That branch never cleared IsBusy, so the spinner stayed on after a failure. I'll set IsBusy to false there before showing the MessageBox.

In the list-binding path, a new ObservableCollection is only created when a search is active. If VouchersList is still null, the later adds would probably fail. So I also allocate one when it is null, and leave the existing search condition as it is. Tests should check four things. Previous on page 1 leaves CurrentPage at 1 and makes no request. An empty response body shows the generic message and resets IsBusy. A Status other than 1 with a blank message shows the generic text. A first load with a null VouchersList fills a new collection.